DatasetParameterContainer is split across many partial files, and several of them declare the same shared fields, such as STD_LockingState_1, SU_Temperature_1 and VTX_MediumSelector_1. The class should build with each field declared exactly once, and the string-named dependencies must still resolve.

Each partial part of DatasetParameterContainer declares its own copy of the dependency-source fields its attributes need. In this part those are STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, VTX_MediumSelector_1, VTX_FluidSelectorGas_1, VTX_GasMixture_1, VTX_DensityCalcSelector_1 and VTX_Package_1. Because all parts merge into one class, C# treats repeated members as duplicate definitions, so the container cannot compile as a whole. I drop these declarations here and in the sibling parts. Members that only one part needs stay where they are, such as VTX_FixFluidTemperature_1's attribute method.

Renaming the copies is not an option. The DependencyAttribute lists name these fields by plain string, and the compiler does not check those strings. Each field therefore has to keep its exact name and exist exactly once. That single declaration still needs to be confirmed somewhere in the class.

A test should check that the class builds, that every string in the dependency lists matches exactly one field, and that dependent parameters still react to their sources.